This room type does not fit the shared room base class. Its reset of the game data hides the base version, so resetting through a general room reference skips its own steps. Its put-stone success check also uses an outdated result name. Both need to line up with the base.

Today this class declares resetGameData as a plain public method. The Room base now declares resetGameData as virtual, so this method hides it rather than overriding it. Any caller holding the object as a Room would run only the base reset and skip this class's own pre and post steps. Marking it override fixes dispatch, the same way RemoteRoom already does. Whether this body should also call base.resetGameData still needs a look, since its comment already describes rebuilding the record from the game rule.

In the stone-placement path, the result of pChessData.PutStone is compared with PutStoneResult.PSR_OK. The enum now uses the PUTSTONE_* names, as RemoteRoom shows, so the comparison must use PUTSTONE_SUCCESS. Other callers in the project that still use PSR_* names need the same rename. A test should reset the game data through a Room reference and check that this class's reset runs. It should also check that a successful put clears _boardOpStatus._currStone to SC_NONE.